The connection factory methods, GetConnection and the method that builds the async connection, assign the new connection to a local variable and then return that variable on the next line. This adds noise to otherwise tiny methods. Make them return the connection directly, with behaviour unchanged.

GetConnection creates a SQLiteConnection from the platform instance, the database path and true, which, per the comment, stores DateTime values as ticks. It stores this in a local conn and returns it. The async counterpart builds a func from the platform instance and a SQLiteConnectionString with false, wraps that in a SQLiteAsyncConnection, and also returns it through a local. Neither local is used for anything else, so it adds a line without adding meaning. Returning each constructor call directly reads better and makes no difference to callers.

Nothing about the arguments changes. The ticks flag stays true for the blocking connection and false inside the connection string for the async one. I am keeping the comment because it explains that true argument. No other files change alongside this, and these two methods need no caller updates. Since behaviour is identical, existing tests that open either connection cover it. A new test would pin nothing new.